The CPE monitoring path has three faults. Enabling Wi-Fi monitoring only turns off attribute groups, so the Wi-Fi attributes we want are never switched on. The GPS request logic is inverted: no query goes out when GPS is enabled, yet queries go out when it is disabled. The air MAC address in BTS keeps growing on every update because each new value is appended to the old one. The fix is correct Wi-Fi activation, GPS queries whenever GPS is not disabled, and a MAC string that reflects only the latest data.

For Wi-Fi, when isActive is true the code calls _queriesHelper.UpdateActivation for WIFI_MONITOR with false, on either ulcWifiClients (non-ULC products) or WifiRSSI plus WifiMac (ULC products). Nothing turns the group on, so activating monitoring never activates anything. I'll first activate the whole attribute list ass with true, then deactivate the group that doesn't apply to the product type. The other option is to list the wanted attributes per product and turn on only those, but that duplicates the list that already exists. Doing the full list first and the exclusion second keeps the existing deactivation call intact. The order matters, because the exclusion has to run last.

In SendGpsRequest the early return checks GpsStates.Enable, which is backwards. It should return only for GpsStates.Disabled, so every other state, Enable included, queues a query on each monitor update. That matches the way direct-unit GPS monitoring is gated. I still need to check what other GpsStates values exist, and whether an unknown or initial state should really send queries. By this condition it will.

The MAC loop uses += on AirMacAddressInBts for each octet, zero-padding single-digit octets, but nothing ever clears the field. The value therefore accumulates across calls. I'll reset it to string.Empty inside the non-empty check, before the loop. When MacAddrInBts is empty, the previous value stays, which seems acceptable. Tests should pin down these cases:
- "a:1b" parsed twice still yields "0a1b".
- GPS Enable queues a request and Disabled does not.
- Activating Wi-Fi leaves the right group off for both product types.